The integration tests refer to parts of the program by bare numbers such as "Part 001", "(006)", "(002)" and "(008)". They also name their temp directories "lf001-" and so on. A reader who doesn't know the numbering can't tell what a test covers or which module a comment means. The comments and temp folder prefixes should use the plain names instead: the commands, the file store, DetailUI, the shell, Snipplr.

In CommandsTests, the class summary describes "Part 001 as the program joins it". It mentions "the file store (006) and the Commands module (001)". The setup comment says the shell (008) and DetailUI (002) register sites "before 001 loads". The temp directory is built from the prefix "lf001-" plus a GUID. These numbers mean nothing on their own, and the file already has real names for everything: CommandsTests, the "SnippetContextMenu" and "FolderContextMenu" sites, IFileSnippetService. I am replacing each number with the name of the thing it stands for, not keeping both side by side. A parenthesised number would still send readers looking for a numbering scheme that the code never defines.

The same wording shows up in the DetailUI and Snipplr test classes, so they need the same edit. I'll keep the temp prefixes consistent across all three: "lfcommands-", "lfdetailui-" and "lfsnipplr-". Each prefix stays distinct, so temp folders are still easy to tell apart when several suites run together. The GUID suffix is unchanged, so directory uniqueness is unaffected. Nothing about behaviour changes. Only the prefix string and the comments differ, and the test bodies, registered sites and config stay the same. So no new test is needed beyond the existing suites still passing. Other files may use the numbering too, and I'll search for them.